The UI singleton class MELDEVO_UI is being renamed to PPRHD_UI as part of a wider rename of project types. This node still refers to the old name, so the project no longer compiles. It needs to use the new type and behave exactly as before.

This node reads the UI singleton in three places. Execute takes MELDEVO_UI.Instance. If it is null, only Out fires and nothing waits. Wait takes the UI as a parameter and subscribes a cached _ended delegate once to OnPsycoModeEndedRelay. Unbind removes that listener when both the delegate and the instance exist. The class is being renamed to PPRHD_UI across the codebase. Other nodes, the buffs spawner and the trigger's injected field are moving over at the same time. So every mention here has to follow, or the build breaks.

This is purely a type-name swap. The null check on Instance, the AddOnce and RemoveListener pairing and the cached delegate all stay the same. Other MELDEVO_ names that the rename doesn't cover, such as MELDEVO_Counter, are left alone elsewhere. The only check needed is that the project compiles. The psyco-mode wait should then fire Done as before when the relay ends, and only Out when there is no UI.